The headless test host has no way to type text into an input field. Tests that rename a player have to reach into UpdatePlayers through GameManager and assign the name label directly, which skips the real input path. Scripted sessions and tests should be able to enter text the way a player would, including names with spaces, so that renaming is exercised end to end.

Right now the rename test in ServicesTests gets at the UpdatePlayers component through a long chain: GameManager, then UIController, then mainMenuObj, then MainMenu, then playersObj. That is the Squad helper. The test writes "Opener" straight into playerNameLabel.text and then clicks setPalyerName. Because of this, the text never passes through whatever input handling the game really uses. The test is also tied to the component layout, which the other steps avoid by going through Click and Screen. I'd rather have the host understand a "type" command, in the same style as its other script commands, and drive it with Host.Run over a StringReader. Then the test uses the same interface as any scripted session, and the Squad accessor can go.

The host side still needs work. I need to check how Host.Run parses commands. "type" should take the rest of the line as the text, not just the first token, so that "New Opener" stays intact with its space. That is why the test switches to a two-word name. It also has to decide which field receives the text, probably the focused or active input field, and I need to confirm that this matches what setPalyerName reads. The test should pin down that the multi-word name appears in rows/row_2/name and in Saved.multiplayerPlayers[2].playerName after saving. The coin figures should stay the same as before, since typing a name should not change the cost.